CoreDataManager's public request senders have misspelled names: SendEneterGame, SendDevoulEnemy and SendDevoulFood. They are awkward to find by search and easy to mistype, and they are confusing to anyone reading the gameplay and UI code that calls them. They should be spelled correctly as "Enter" and "Devour", with exactly the same behaviour as before.

CoreDataManager has three senders with misspelled names. SendEneterGame builds an oCLIENT_ENTER_GAME_REQ from a scene config id. SendDevoulEnemy builds an oCLIENT_MSG_DEVOUR_ENEMY_REQ with KilledAccount set. SendDevoulFood builds an oCLIENT_MSG_DEVOUR_FOOD_REQ with FoodSerialID set. Only the method names are wrong; the message types they construct are already spelled correctly. So this is a plain rename, and the bodies and parameters stay exactly as they are.

I rename the methods outright rather than keep the old names as obsolete forwarding wrappers. These are internal game methods, not a published API, so leaving both spellings would only keep the confusion alive. Every caller then has to change. RoleTriggerCtrl calls the two devour senders when it triggers on food or an enemy. UIMatchRoom and UISettlement both call the enter-game sender. I still need to search the project for any other references, including reflection or string-based lookups. After the rename, a clean compile is the real check, along with a quick run of entering a match and eating food.